PaymentPlan reports its outcome through TransactionStatus using bare magic numbers: -1 as the default, -2 for a duplicate DPMS transaction id, and 0 for success. These codes should come from the shared native result and exit-status definitions, so callers across the native boundary read consistent values.

Today TransactionStatus starts at -1, is set to -2 when the DPMS transaction id check fails ("Duplicate DPMS Transaction Id. Cannot Process Payment Plan."), and is set to 0 on the success branch. These literals duplicate meanings that probably already live in the native result enum in EPaymentsBELSAZOClient.Native.Data and in WebUtils.NativeExitStatus. If those definitions ever change, this class silently drifts. I'll import the Native.Data namespace and use (int)Result.Failure for the default, WebUtils.NativeExitStatus.NoTransaction for the duplicate-id case, and (int)Result.Success for success. I'm keeping the property as int rather than retyping it to the enum, because the duplicate case draws on a separate exit-status set and callers presumably expect an int.

I still need to confirm that Result.Failure, Result.Success and NoTransaction really equal -1, 0 and -2. If they don't, the externally observed codes change, and whatever consumes TransactionStatus would need to be checked. A test should pin each path: the initial default, the duplicate-id path, and the success path, each compared against the named constants.